In the workflow designer, deleting a task and closing the dialog drops that task's own configuration. But the configuration of the task whose flow led into it still keeps the condition for that flow. In the reimbursement example, "主管审批" still routes to the deleted "财务复核". The saved workflow then points at a task that no longer exists. Removing a flow should also remove its condition from the task it starts at.

Today the part-removal handler in the designer only reacts to LabelEx parts: on removal mode 0 it takes the part name and drops that entry from _dictConfigs. Flows have no entry of their own. A flow is a condition in the ConditionPath of the configuration of the task it leaves from, keyed by the Guid stored in the line's "ConditionID" extend. Nothing touches that condition when the flow goes away. This applies whether the user deletes the line directly or it disappears along with a deleted target task, so the stale condition survives into the saved configures. I'll extend the handler. When removal mode is 0, the part type is 12 (the flow line), the ConditionID is non-empty, and the tail LabelEx found through GetPartLineExTailLabelExName still has a configuration, I remove that Guid from its ConditionPath. Using TryGetValue keeps things quiet when the tail task's own configuration has already been dropped. An empty id is skipped rather than parsed.

The existing test already checks that only "主管审批" and "填报销单" remain. I'll deserialize the configures into a dictionary by Name, keep that check, and also assert that the conditions left on "主管审批" are exactly one whose CommandName is "EndWorkflow". That pins down that its flow to the deleted task is gone.